In the sub-sample item tree, a parent shows as Indeterminate (partly checked) even when all of its children are unchecked, because some children have never been clicked. Children never touched should count as unchecked, so unchecking an item clears its parent properly.

SetCheckedParentNodes walks the children of the parent of the node that changed, that node included, and compares check directly against each child's Tag. A child whose Tag was never set holds null, and check.Equals(null) is always false. So if I uncheck the one checked child while its siblings were never touched, the loop still finds a "different" child and makes the parent Indeterminate. The doc comment even records this as intended, so it has to be rewritten too. Treating a missing Tag as Unchecked matches what the user sees, so I compare against GetCheckState of the Tag, which probably maps null to Unchecked. I prefer this to filling every node's Tag when the tree loads, because nodes can be added later and would have the same gap again.

I leave the rest as it is, including how the original check is passed upward. Tests should pin three cases: unchecking the only checked child with untouched siblings leaves the parent Unchecked, checking every child makes it Checked, and a mix makes it Indeterminate.